For remoting events, the chain entry is built from the wrong event whenever the log holds more than one event: a derived event placed first changes the result. Parameter descriptions also show only names with an empty "=" and no values. Chain entries should reflect the event that owns the stack point and show name=value pairs.

Right now FunctionInfo finds its event with SelectSingleNode("//event[1]"). That is an absolute path, so it returns the first event in the whole document, not the one holding the stack point. If a derived event comes first, every object lookup runs against its empty objects section. The stack point sits two levels below its event, so stackPoint.ParentNode.ParentNode gives the owning event directly. GetRuntimeHash and GetPermanentHash use the same "//event[1]" lookup and need the same fix. Otherwise the hash codes would still drift.

The parameter loop reads only the names array. It checks the type of the name object against TypeNames and appends "name=" with nothing after it. Instead I want to fetch the values array from parameterValue, or use an empty array when that is null. I will test the type of the value and write name=value. Values can be fewer than names, so I guard with i < valueArray.Length. The retrieval code must also tolerate missing objects now, returning empty type and value rather than throwing. Tests should prepend a derived event and check that the remoting hashes still match. They should also point an objectID at a missing object and expect no exception.